The player interface holds on to cached arrays after their first fill. If a different deck is loaded later, getWazaCardInfo keeps the old card count. getPlayerInfo also reuses a caller's mode, int or float info array even when its length no longer matches the engine's count. Both should follow the current data.

In getWazaCardInfo, GetWazaCardNum_cpp is called only while m_waza_card_info is still null. After a three-card deck has been read, the array stays three long. When a nine-card deck arrives, later indexes either fall out of range or return stale cards. I'll read the count on every call and rebuild the array whenever its length differs from that count. The cost is one native call per access, which seems acceptable. getPlayerInfo has a similar gap. It checks only flag_info against flag_info_num before reallocating all the arrays. So a caller-supplied mode_info of the wrong size slips through. I'll extend that condition with null-conditional length checks on mode_info, int_info and float_info, so any one mismatch makes the code rebuild all of them.

For tests, the nine-card test will first run Stub.Battle() and read card index 2, expecting id 103, so the cache is primed before the bigger deck is set. The player-info test will swap in a one-element mode_info and assert that index 2 reads "additional_settings" after the call.